In the max-vitality mission, the local variable holding the target vitality threshold is called `likeability`, which looks like a copy-paste leftover from another mission type. The code should name it for what it holds, so that readers are not misled. Behaviour stays unchanged.

`SfMMaxVitality` reads the target from `RDMMaxVitality.Value` in two places, `IsCompleted` and `OnChangeVitality`. Each time it parses the value with `MyUtils.StringToDouble` and stores it in a local called `likeability`. It then compares `Vitalitys.Vitality` against it with `>=`. The name has nothing to do with this mission; it probably came over from a likeability mission. Someone reading `OnChangeVitality` could wrongly think it checks a different stat.

The fix is a rename of the local to `vitality` in both methods. The comparison operator, the `onChangedState` and `onCompleted` calls, and the unsubscription from `Vitalitys.onChangedVitality` all stay exactly as they are. I'm not pulling the repeated parse into a shared helper. That would widen a purely cosmetic change, and this one should be obviously behaviour-neutral. The local shadows nothing: the static is always reached as `Vitalitys.Vitality`. No other file is affected, and existing completion tests should pass unchanged.